The powder mall popup picks the display name for character tickets and skill cards by comparing reward_ItemType against ProtoGame.Reward_ITEM_TYPE constants. This should use the same item-type numbering as the rest of the client, so these rewards show their own item name rather than the generic type name.

In POPUP_powder_mall, the name of a reward is normally the generic item-type name. If reward_ItemType equals ProtoGame.Reward_ITEM_TYPE.CHARACTER_TICKET, the code looks up the ticket and, when it maps to a character id above zero, uses that character's nameIndex string. The SKILL_CARD branch does the same through ITEM_SKILLCARD. Elsewhere the client compares reward_ItemType against Define.ITEM_TYPE values, and other popups are moving from ad hoc enums to Define.ITEM_TYPE, so the ProtoGame enum is the odd one out here. I need to check that its numbers line up with Define.ITEM_TYPE at all.

I will compare against Define.ITEM_TYPE.ITEM_TYPE_CHARACTER_TICKET and ITEM_TYPE_SKILLCARD and keep both branch bodies as they are. The skill card branch reads ITEM_SKILLCARD, so I pick the plain ITEM_TYPE_SKILLCARD and not ITEM_TYPE_SKILLCARD_TICKET. Any other code that still uses ProtoGame.Reward_ITEM_TYPE needs a look. A test should check that a character ticket and a plain skill card in the mall each show their own name string, and that an unmapped ticket keeps the generic name.